The connect routine in the socket client carries some clutter. It copies gsPort into a local variable that is used only once, and the connection-failure handler ends with a `return` that does nothing. Tidy this up so the routine is shorter and easier to read, with no change in behaviour.

The method creates a TCP socket and parses gsIp into an IPAddress. It then copies gsPort into iPortNo, and that local is used only to build the IPEndPoint. After that it calls the blocking Connect. The comment says there is no retry. If a SocketException is thrown, the catch block logs "Connection failed, is the shuttle running ?" with the message, closes m_clientSocket, and then hits `return`. That `return` is the last statement in the catch block, and the method ends right after the try/catch, so it has no effect.

I am going to pass gsPort straight to the IPEndPoint constructor and drop the `return`. I am not adding retries or changing the error handling, because that would alter behaviour, and this is only a cleanup. Nothing else needs to change. A test only has to confirm that connecting to a listener on the given port still works, and that a refused connection still logs the failure and closes the socket.